Straight bars placed across a slab or footing come out wrong in Revit today. The bars lie in the wrong plane, and when no spacing is given the distribution reaches past the cover on the far side. Bars should sit flat in plan and stay inside the cover on both edges.

Right now MakeBar is handed XYZ.BasisZ as the normal for a single horizontal line that starts at the cover corner (ctx.Min offset by cv) and runs along dir for len. A Z normal treats the bar's plane as horizontal, so the layout set by SetLayoutAsNumberWithSpacing probably advances vertically rather than across the plan. The normal needs to be the in-plane axis that the bars are distributed along. That is BasisX when cross is set and BasisY when it is not, which matches how the spacing branch already picks ctx.Dx or ctx.Dy for the same cross flag.

The fallback spacing has a second problem. It divides the full ctx.Dx or ctx.Dy by Count−1, but the first bar already starts at cv, so the last bar ends up cv past the far edge. The available width should drop by 2·cv before dividing. An explicit bar.Spacing stays as it is. The MIN_L guard still keeps very small or negative results from being applied when the element is narrow.

A test should check two things. The bar's normal axis should follow cross. With no spacing given, the first and last bars should both sit cv from their edges.